The star collector scripts are hard to read. In the random star sync loop, the variable for a star being spawned is called `collectedStar`, which implies the opposite of what it holds. There are also redundant casts around star coordinates. I want clearer names and no needless casts, with behaviour unchanged.

In `RandomStarCollector`, the loop that spawns missing stars walks `starsToAdd`. That set is the new stars with both the placed and the collected ones taken out. Yet the loop variable is named `collectedStar`, and anyone reading it will assume the loop handles collected stars. I'm renaming it `starToAdd`. Separately, where random stars are generated, `newX` and `newZ` are cast to float before being passed to `StarStructure`. That only matters if the constructor's parameters are not float. The sibling collector builds a `StarStructure` straight from transform position floats, so the constructor probably takes floats and an int would convert implicitly. The cast then adds nothing, but I should confirm the constructor signature and the type of `newX` before dropping it.

The same cleanup applies to `SpecialStarCollector`. There I'll drop the redundant `(string)` cast on `GetString` and the float casts in `Instantiate`. I'll rename the `component` local to `star`, and swap the confusing `i`/`length` names in the binary read loop so `length` is the stream length and `i` the counter. None of this should change behaviour. A test only needs to confirm that stars spawn at the same positions and that the saved data round-trips the same as before.